When a player has two active quests that ask for the same thing, only one of them gets credit. If both quests hunt the same slimes, or both ask the player to reach the same trigger marker, the other quest never advances and can't be finished. Each kill and each trigger reached should count toward every accepted quest that needs it, so overlapping quests complete together as players expect.

The existing tests only ever accept a single quest. They check _questProgressData.Single() for the creep count and the trigger query, so they can't show whether progress reaches a second quest with the same objective. My guess is that the progress code walks _questProgressData, updates the first entry whose creep or trigger matches, and then stops. That would explain why the second quest stays at zero. I need to confirm this in the kill and trigger handlers before changing anything, and make both handlers update every matching entry instead of only the first.

One other fix might look tempting: merge duplicate objectives into one shared counter. I'd rather not, because each quest keeps its own progress record and must finish on its own terms. Any quest that has reached its target should be completed and moved into _finishedQuests under its own _questName. Completing one quest can't cut short the loop over the rest.

For the tests, I'll clone the existing quest asset with Object.Instantiate and give the copy its own name and _questName, so the objective data is identical. In the slime test, after one kill, I'll assert that both progress entries read 1 and that _finishedQuests is still empty. After the second kill, both quests should be finished. In the trigger test, after InteractQueue_QuestTrigger I'll assert that both entries record "ruins", and after running some frames that both "Scout the Ruins" and "Survey the Ruins" are finished.